This form is already styled with DevExpress controls (title field, labels, buttons), but the content text box is still a plain WinForms TextBox. It looks out of place next to the themed controls. The content field should match the rest of the form and the other converted forms.

The form declares lblTitle and lblContent as LabelControl, txtTitle as TextEdit, and btnAdd and btnEdit as SimpleButton. txtContent is the odd one out: it is declared and built in InitializeComponent as a standard TextBox, so it does not pick up the XtraForm skin. Other forms are going through the same conversion, with TextBox becoming TextEdit throughout. I am choosing TextEdit so txtContent matches txtTitle and those forms. MemoEdit is the obvious alternative for a content field.

The field type and the constructor call have to change together, or the build breaks. Next I need to check how txtContent is configured. If the form sets Multiline, ScrollBars, ReadOnly or PasswordChar on it, those settings do not exist directly on TextEdit. ReadOnly and PasswordChar move under Properties, as in the other forms. Multiline has no TextEdit equivalent, so a content field that relies on it would point toward MemoEdit instead. Code that reads or writes txtContent.Text should keep working. A test should open the form, confirm the field shows with the skin, and confirm that adding and editing still round-trip the content text.